The tiger's tests cover walking and sitting, but nothing exercises how it moves through the level. Ladders should turn solid under a tiger that is falling and let it pass when it moves upward. Steam should push the tiger upward. A swamp should cost a heart, play the splash effect and sound, and later return the tiger to the recovery point. Without a test, any of these can break without anyone noticing.

I am adding one more fact to TigerTests. It builds the scene through the existing helpers (Scene.New, Scene.Tiger, Scene.Panel, Scene.Make, Scene.Touch, Host.Step). For the ladder, I give the tiger's Rigidbody2D a downward velocity and step once. The rung's BoxCollider2D should stop being a trigger so the tiger can stand on it. Next, touching a Steam with force 500 should set the vertical velocity to exactly 9, which is probably a cap the Steam script applies. After one more step, with the tiger rising, the rung should be a trigger again.

The edge case I care about is the one after that. Once the tiger has touched the ladder, I set a downward velocity again and step, and the rung should still be a trigger. So touching a ladder should stop it from closing while the tiger is on it, and I should check how Ladder tracks that contact. For the swamp, I need a "Splash" particle system, a RecoveryPoint at x = -5 and an AudioClip assigned to tiger.splash. On touch I expect several things: the splash is playing, the AudioSource clip is the splash clip, the state is FAILED, and HearthImage4 is disabled.

After 101 steps, the tiger should be back at x = -5. That step count depends on the recovery delay, so I need to confirm it against the tiger's failure handling. These tests go in alongside the enemy and elephant tests that cover the same recovery path.